The KAL603 print routine still picks its output format using the old names of the CLSAusgabeFormat values in GL.LLAufruf. It needs to use the names that enum now offers, so the form builds again and still routes output to PDF, preview or printer as before.

Right now KAL603 starts OutType at DruckerAuswahlDialog. It then always overwrites that value. PDF wins if CB_PDF is checked. Otherwise Vorschau is used if CB_VOR is checked, and StandardDrucker if neither is. The enum members this form uses probably no longer exist under those names, so the form stops compiling. I map each one to its counterpart: DruckerAuswahlDialog becomes ADIALOG, Vorschau becomes PREVIEW, StandardDrucker becomes PRINTER. The branching and its PDF-over-preview-over-printer order stay exactly as they are. The starting value is never used, so its choice doesn't affect behaviour. I still keep it as the dialog member so the comment stays true.

Sibling forms also call GL.LLAufruf. Their mappings need their own check, because I shouldn't assume the same target names fit every caller. For KAL603, a test should cover the three checkbox combinations: PDF checked with or without preview, only preview checked, and neither checked. Each should produce PDF, PREVIEW and PRINTER in turn. PfadLLVorlagen should still be set to DRUCKVORLAGEN afterwards.